The FlatBuffers accessor properties across the LansaLix.Ares serialization code write their default fallback with redundant casts, such as `(int)0` for int fields and `(bool)false` for bool fields. The cast already matches the property's declared type, so it adds only noise. Style analyzers flag these casts, and they make the accessors harder to read and review. Please drop the redundant cast wherever the literal already has the property's type, so these getters read cleanly. Nothing a caller sees should change: an absent field must still read back as 0 or false.

Each generated table accessor works the same way. It looks up the field's vtable slot through `__p.__offset(n)`. If the slot is nonzero it reads the value from the buffer. Otherwise it returns a default. In this file that applies to `ChunkLocalIdentifier` on `FbInteractableState` and `ChanceModifier` on `FbInteractablePerPlayerUnitState`. Both are `int` properties whose fallback is written `(int)0`. The literal `0` is already an `int`, so the cast does nothing. The same pattern shows up elsewhere: `HandleCounter`, `Hp`, `NumGrantFailures`, `StackCount`, the turn counters, the `Data(int j)` vector accessor, and bool fields like `IsRemoved` and `IsChatting` that use `(bool)false`.

The fix is to remove the cast and leave the rest of each expression alone. The conditional's other branch is `GetInt(...)` or a `0 != Get(...)` comparison, so the result type is still `int` or `bool` and the behaviour is the same. I am being selective, though. Casts like `(byte)0` on `PickupPriority` and `(short)0` on `SetId` stay. Those literals are not of the target type, and the cast there documents the width, even if the compiler could convert the constant on its own. Keeping the rule to "only casts that match the property type exactly" makes the cleanup easy to check and avoids arguments over narrowing. I also leave the object and struct accessors alone, since their `(T?)` casts on `__assign` results are a different pattern.

Other files follow the same FlatBuffers shape, so the same edit has to go through all of them. Some properties carry doc comments saying an absent field reads as 0 or false. Those comments stay correct and need no change. Some files declare `Int32` rather than `int` for the property type, but the literal `0` is still an exact match there.

There is no behaviour change to test, so the existing round-trip serialization tests should pass as they are. It would still help to confirm that at least one test covers a table where such a field is left unwritten and then read back, to pin down that 0 and false remain the defaults. A build with analyzers enabled should show the redundant-cast warnings gone from these accessors.